The live-plot feed classes are hard to read because of cryptic names. In the temperature controller feed, the constructor takes tt, tv and om. The tool is stored as tct. The first-pass guard is called addCurve, though it means "we have already run once". One variable e holds two different readings. The colour variables are co and p. Sibling feeds and other classes have the same problem. I want these renamed to names that say what they hold, with the behaviour left exactly as it is, so future fixes to the polling loop are easier to review.

The temperature controller feed starts its polling when it is constructed. UpdateLoop runs while pollData is true. On the first pass, and only if the shared oscilloscope model has no curves yet, it looks up the PlotLine4 and PlotLine3 resources on the tool's dispatcher and turns them into HSV colours. It adds a temperature curve "t" and a power curve "p", then sets areCurvesAdded. On every pass it reads CurrentTemperature and PowerPercentage from the view model and skips NaN values. It hands the tuples to AddAtCurves, then sleeps for 1000 / SampFreq milliseconds.

The logic itself is fine. The names get in the way. The boolean addCurve reads as "should add curve", but it starts false and is set true after the first pass, so the check "!addCurve" really means "not yet past the first pass". That inversion is the kind of thing that makes a reviewer misread the guard. I'll call it firstPassDone. The sibling potentiostat feed has the same pattern under the name shouldUpdate, so using firstPassDone there as well makes the two loops line up.

The variable e is reused for the temperature reading and then the power reading. I'll rename it reading and keep the reuse, since both are plain doubles checked for NaN the same way. Splitting it into two locals would also be fine, but renaming keeps the shape. The colour locals co and p become temperatureColor and powerColor.

In the constructor, I'll give the parameters full names: tool, toolVM and oscilloscopeModel. The field tct becomes tool, so the assignment needs this.tool. The vm field I leave alone, and osciloscopeModel keeps its misspelling. Fixing that spelling would touch only this file's uses of the private field, but I'll treat it as out of scope here.

While in the file, I'll drop the (double) cast on color.GetHue(). GetHue probably returns a float, which widens to double implicitly for Math.Round anyway, so the result should be unchanged. The other files get the same treatment. The potentiostat feed has psv/ptt, and its WaitCallback wrapper can become a method group. The status reporter's flag becomes logNextAdcWarning and ei becomes ejectedInk. In the viewer rescale loop, coordsys1 and pointStream were extra copies of the loop variables, and they can go, because foreach variables are already per-iteration in modern C#.

None of this should change behaviour, so tests should pin down the existing behaviour. Curves are added at most once by each feed, and not at all when the shared model already has them. NaN readings are dropped, and AddAtCurves is called only with a non-empty list. The hue rounding gives the same integer as before. A build plus the existing tests should be enough, along with a check that nothing else referenced the renamed parameters by name.